The JobTests methods are named with a numeric prefix, J01 through J18. The class summary describes them as "one test a job, J1 to J18." These numbers tie the test names to an outside list that a reader of the test run has no access to. The prefix adds noise and doesn't explain anything. Renumbering or inserting a test would also mean renaming its neighbours. I want each test named only by the behaviour it checks, and the class summary reworded to match. What each test does must stay exactly as it is.

Each test in JobTests is an xUnit [Fact] whose name has two parts: a J-number and a descriptive clause. Examples are J01_StartHidesSplashAndClimbsWithCameraAndBackgrounds and J18_LevelBehaviourCollectsItsChildrensElements. The summary comment above the class says there is one test per job, from J1 to J18. The descriptive part of each name already states the behaviour under test. The J-number only says where the test sits in some numbered list.

That numbering causes the problem. The numbers point to an external enumeration, and nothing in the test file or its output explains what that enumeration is. Ordering doesn't explain them either: xUnit does not promise to run facts in name order, so the prefix doesn't control execution. The numbers also make the suite awkward to grow. A new test belonging between J05 and J06 would force a renumbering, or a gap, or an odd suffix. The comment's "J1 to J18" is also inconsistent with the zero-padded J01 in the method names, which is a small sign the numbering is already drifting.

The simplest fix is to drop the J-prefix and the underscore and keep the existing descriptive text unchanged. Those clauses are already written as sentences about behaviour, such as TryAgainRebuildsTheLevelFromTheStart and WatchingTheAdGivesASecondChance, so they can stand alone. I considered other options. Grouping the tests into nested classes or separate files by area would be a larger structural change than this calls for. xUnit traits or DisplayName attributes could hold the job numbers, but that would keep the external reference alive, which is what I want to remove. The summary comment should then say there is one test for each thing the game does, so it no longer mentions J-numbers.

Duplicate names are the edge case to check. After stripping the prefixes, every remaining name is still distinct. The descriptions were already unique, so no two methods collide and the class still compiles. The method bodies are untouched, so the Play.Start calls, their level, control and press arguments, and every assertion stay the same. The test file's using directives, including the Lane alias, also stay as they are.

Anything that names these tests directly may need updating. That could include a CI filter, a script that runs a single test by fully qualified name, or a document that refers to "J07" or similar. The task names only this test file, so within the project only this test file changes. Build configuration, filter strings or notes outside the code still need a look for J-prefixed names. A filter that matched on a J-prefix would quietly stop selecting anything, and that failure is easy to miss.

This is a pure rename, so no new test is needed. What matters is that the suite still discovers and runs all eighteen facts, and that each one passes or fails the same way it did before. Comparing the count of discovered tests before and after the rename is enough to confirm nothing was dropped or accidentally excluded from discovery.